In the contracts (qiyue) view, the attribute filter tabs along the attribute grid should act as a single group: tapping one tab turns it on and turns the others off, and the contract list follows the tab that is on. We need a test showing that switching from the attack tab back to hp leaves hp alone selected and lists the hp contracts again, so this behaviour cannot quietly break.

The existing tests in this class enter the world with the shipped data, open the character head panel, tap the qiyue button and then work with the contract list under View. None of them checks how the attribute tabs in AttrGrid interact. What I want to pin down is grouping. After tapping ckb_atk and then ckb_hp, the ckb_hp UIToggle value is true and the ckb_atk value is false. The lab_attr label of the first list item reflects the hp tab again, reading exactly "PropertyConst.hp+0". Along the way, after the atk tap, the same label should start with "PropertyConst.att_max". That confirms the list really switched and is not just the default hp view left over.

I keep a reference to the UILabel taken before any taps and read its text again later. That assumes the list reuses item(Clone) rather than rebuilding it, which still needs a look; if it rebuilds, the label lookup has to be repeated after each tap. The test closes PrimordialSpiritView through btn_close, and I put Client.Stop(server) in finally so a failed assertion does not leave the server running.